Today the ending tests only reach the credits through the surface-ending route. Nothing checks that beating Ulak, the final boss, in his own room carries the game into the ending. The wanted coverage starts from the Wendigo's room, goes down to Ulak, lets him wake and finish his intro, and kills him. It then checks that the world enters its ending state, that a game win is counted for the current difficulty, and that play continues through to the credits.

The existing ending test in this file walks the surface route. It presses Z in "surfaceending", checks the EndingLay movement state, and then calls PlayToTheCredits. Ulak's death has no test of its own. That path has several timed stages: his head sinks, rocks fall and knock the player out, the watcher's light appears, then the fade. A break anywhere in that chain would go unnoticed. I want an end-to-end test that drives it the way a player does, so the test does not call into ending code directly.

I'll put the player in room 30 at (344, 160) with ChangeRoomImmediate. I'll press Up once and check that the room is still 30, because the door shouldn't open yet. Then I set "wendigo_beaten" on the WorldSaveState, press Up again, and expect room 32. From there I place the player with StandAt(150). That helper lives in another test class as a private static, so it has to become internal. Next I run long enough to wake Ulak. I assert that GlobalShare.CurrentBoss is an Ulak and that IntroFinished is true, so the kill can't land during his intro.

A single 9999-damage Cut hit kills him. The ending sequence is timed, so I won't guess one exact duration. I'll step in one-second runs until World.IsEnding turns true, with a cap of 120, so a stuck sequence fails the test instead of hanging it. Then I check that the difficulty's "GamesWon" stat is 1. That stat is probably fresh per test, but it still needs a look. Finally I reuse PlayToTheCredits to confirm the ending plays out. This needs Microsoft.Xna.Framework for Vector2.